Deleting an expense can crash or break when its amount was typed with a sign or surrounding spaces, for example "-500" or "+500". The amount is accepted when added, but the list entry then cannot be read back on deletion. Every accepted expense should be deletable and restore the balance correctly.

When an expense is added, the code checks `amountTextBox.Text` with `Int32.TryParse` and then stores the raw text with a "-" glued in front. TryParse accepts input that does not survive this. Entering "-500" stores "--500", "+500" stores "-+500", and " 500" stores "- 500". The delete handler later calls `Convert.ToInt32(transactions.SelectedValue)` on that string, and it fails on all of these. So the stored entry and the amount actually subtracted from `currentBalance` can disagree, and deletion breaks.

The fix is to store the negation of the parsed `number` rather than the user's text. The entry is then always a canonical integer that matches what was subtracted, and the deletion's subtraction still reverses it. Both the formatting and Convert use the current culture, so they stay consistent. The comments that describe the "leading minus" need rewording. A test should add "-500", "+500" and " 500", delete each one, and check that deletion succeeds and the balance returns to its starting value.